When the stamina rest timer lands exactly on a whole minute, the remaining-time text shows the wrong minute count: it creeps up by one on every rebuild of the string. The countdown should show the correct minutes and 00 seconds however many times the text is refreshed.

Right now the code computes Minutes and Seconds from elapsedSpan. When the second count is zero, Seconds comes out as 60. It then calls SetRefreshedTimeRamainingString three times in a row: once on its own, once for TimeToRefresh_StaminaString, and once for the just-number variant. Inside that method, Seconds equal to 60 adds one to Minutes and prints "00". But Seconds stays at 60, so every later call adds to Minutes again. The displayed minutes are therefore one or two too high on those ticks, and the two stored strings disagree with each other.

The smallest fix is to reset Seconds to 0 in the same branch that rolls Minutes up. After the first call the pair is normalized, and later calls take the normal path. Seconds under 10 should still get padding, so 0 still shows as "00". Normalizing before the three calls would also work. I keep the roll-up in the formatter, though, because any other caller that passes 60 is probably covered too. The comments at the call site and at the method should be updated to say the roll-up now happens only once.

A test should pin down one case: start with Seconds at 60, call the method three times, and check that Minutes went up by exactly one and both strings match.